On a machine whose culture uses a comma as the decimal separator, such as German, typing a value with a period on the item editor's keypad gives the wrong number. Entering "2", ".", "5" should set 2.5 whatever the current culture is.

The item editor's set_value parses the entered text with Double.TryParse, using NumberStyles.Any and NumberFormatInfo.CurrentInfo. The keypad always produces a period. Under de-DE the period is the group separator, which NumberStyles.Any accepts, so "2.5" parses as 25 instead of 2.5. I could make the parse culture-invariant. But that would break the comma a user types in their own culture, and the doc comment promises a number in the current culture. So instead I treat the keypad's period as the culture's decimal separator: I replace "." with NumberDecimalSeparator before parsing, and I update the comment to say so. In cultures whose separator is already a period, the replacement changes nothing.

The existing test presses keys and checks the returned value. I extend it to switch the thread's CurrentCulture to de-DE. It asserts that pressing "2", ".", "5", "Set" gives 2.5. The original culture is restored in a finally block so that other tests are not affected.